The test hosts reset only the background music's static state between tests. The title scene and the tutorial also play system sounds, and that controller keeps its own static state for the app's life: its source, loaded clips, object references and a preparing flag. That state leaks from one test into the next, so a later test does not start from a clean, fresh-start state. Tests should start with no music or system sound playing or loaded. The title test should also wait for its music to begin rather than check it at once.

Today ResetMusic nulls four static fields on BgmController by reflection: _playingBgm, _preparingBgm, _playingGroup and Source. It then clears two static dictionaries, BgmObjects and _loadedClip. SystemSeController has the same kind of static state: a _source, the NewSeObjectReferences and OldSeObjectReferences dictionaries, its own _loadedClip, and a _preparing bool. None of that is touched. So after the title or tutorial tests run, a stale source or a half-finished prepare can carry over. I'd rather widen the one reset than add a second method, because every caller wants both reset together. So I rename it ResetSound and iterate over (type, field name) pairs for both the null-out loop and the dictionary-clear loop. _preparing is a bool, so setting it to null would not work; it gets its own SetValue to false. The lookups keep the same binding flags as before. The dictionary loop stays NonPublic-only, so the new dictionary fields probably need to be non-public too.

Callers have to change as well. TopSceneTests calls the old name in Dispose and at the start of its test, and the tutorial host calls it in Dispose. Their summaries should mention sounds now. Once the system-sound state is actually reset, loading is no longer warm. The title test's immediate check of BgmController.Source.clip.name equal to "1" could then hit a null source. It should poll with Player.RunUntil for up to 5, guarding null source and clip, before expecting "1".